The response handling for connection-status notifications and arena joins uses throwaway local names that make the code hard to follow. One is a generic "tmp" for the connection-status response. Another carries a stray "l" prefix on the reconnecting flag. A third, "jar5", gives no hint of which response it holds. This is part of a wider readability pass across the UI code. The goal is clearer local names in these two handlers and no change in behaviour. The network-issue overlay, the table switching and the table-changed dialog must work exactly as they do today.

In the case for 99909, the InnerConnectionStatusResponse handler casts the response into a local called `tmp`. It returns early when `tableConnection` is null. It then compares the response's connection info with the table connection's info. When they match, it derives a flag `lIsReconnecting` from whether the status is CONNECTION_STATUS_RECONNECTING. That flag goes to UIUtils.CreateNetworkIssue for the table scene and for the slot scene, each only if that scene and its game object exist. HandleJoinArenaResponse casts to JoinArenaResponse as `jar5` and does nothing unless `jar5.table` is non-null. If the player is on the table view and the ID matches, it hides the change-table loading. Otherwise, on the table view, it quits the current table, swaps in the new TableData, connects, requests table status and shows the "牌桌已成功切换到" dialog. On other views it only assigns TableData and then works with the table list scene.

Nothing here is broken. The trouble is that `tmp`, `lIsReconnecting` and `jar5` tell a reader nothing about what they hold. Neighbouring cleanups in other files are doing the same kind of work: one renames a contest-start local from `tleResp` to `startResp`, another replaces the literal channel 5 with the loudspeaker enum value. So this is a naming-only change.

I'll rename `tmp` to `statusResponse` and `lIsReconnecting` to `isReconnecting`, dropping the odd prefix. For the join-arena handler I'll use `r304`. I keep that name deliberately short and tied to the response rather than spelling out the type, though I still want to check that it fits how the other handlers in this class label their responses. I could go further and reorder the statusResponse cast so it comes after the `tableConnection` null check, or pull the two CreateNetworkIssue calls into a helper. I'm leaving both alone so the change stays a pure rename that is trivial to review.

Every use in each block has to change together, or the file won't compile. In the join-arena handler that means the null test, the ID comparison, the debug log string, both TableData assignments and the dialog text built from the table's Name and ID. The Chinese strings, the CommonDialog button setup, the order of the TablePresenter calls and the scene guards all stay exactly as they are. Both names are method-local, so nothing outside the method can depend on them. Still, I want to search the class for any other stray `jar5`-style locals that should follow the same pattern.

A test should confirm that behaviour is unchanged. A RECONNECTING status for the matching connection should pass true to CreateNetworkIssue for each scene that exists, and any other status should pass false. A non-matching connection, or a null `tableConnection`, should do nothing. For join-arena, a same-ID response on the table view should hide the loading. A different ID should update TableData and show the dialog with the new name and ID. A null table should be ignored.